When the Workflow Manager service fails to start, the process still exits with code 0, so supervisors, scripts and container orchestrators treat the failed start as a clean exit. A failed start should give a non-zero exit code. Normal shutdown via Ctrl+C or process exit should still exit cleanly.

Every path out of the service funnels through Shutdown, which flushes Serilog with CloseAndFlushAsync and then calls Environment.Exit(0). The startup catch block logs the fatal error and then awaits Shutdown too, so the hard-coded zero wipes out the failure. The comments even say a failed start exits with code 0. I want to keep the single shutdown path, because the log flush before exit matters. So rather than adding a parameter or a second exit call, I'll have the catch set Environment.ExitCode to 1 before calling Shutdown, and have Shutdown exit with Environment.ExitCode.

On the Ctrl+C and process-exit paths nothing in this code sets ExitCode, so they should still exit with 0, unless other code sets it, which is worth checking. The comments about code 0 need updating to match. A test should check that a start that throws ends with exit code 1 after the log is flushed, and that a normal shutdown exits with 0.